Deleting a checklist question is not all-or-nothing today. If one of the child deletes fails partway, for example on its food items or response options, the failure is only logged and swallowed. Some rows are already gone and the caller thinks the delete succeeded. A failed delete should leave the question and all its children stored, and it should report the error to the caller.

Delete(Models.ChecklistQuestion) in the question storage service removes child groups one by one: food items when the question is food sanitation, then the other collections the model still holds, and the question row last. Everything sits in a try whose catch only calls e.Log. A failure halfway therefore keeps whatever was already deleted, and the caller never learns about it. The fix is to take Database.SaveTransactionPoint() before the child deletes, Release the savepoint after the final question delete, and in the catch call Database.Rollback(), log as before, then rethrow. I'm using a savepoint, not a plain BeginTransaction, because the caller may already hold an open transaction. I still need to check how Rollback behaves when it runs inside the caller's transaction, and whether other callers of this Delete relied on it never throwing.

The test should upsert a question that has a food item and a response option. It then opens an outer transaction and drops the QuestionResponseOption table inside it to force a failure midway. It asserts that a SQLiteException reaches the caller and that the food item can still be found by foreign key. After rolling back the outer transaction, the question should still be stored, and a normal delete should then succeed.